Milk behaves differently from bacon. While milk collection is running, every milk item is switched into its falling state, even one that sits far from the grab zone and was never touched by it. Milk should follow the bacon rule: held while the arrow tutorial step is active, and otherwise switched on and off only by entering and leaving the grab zone.

In the milk collector's loop over milkObject, each item's TapToMerge.fall is assigned stopArrowMilk != 1. Outside the arrow step, that sets fall to true on every liter, so the grab zone's OnTriggerEnter and OnTriggerExit switching is overwritten. A liter far from the zone starts falling anyway. If the loop runs each frame, which is probably the case, the exit handler's reset to false does not last. Bacon only forces items off during its tutorial hold and leaves the rest to the zone. I want milk to match that. Inverting the expression would not fix it. The loop should write fall = false only when stopArrowMilk is 1 and otherwise leave the value alone. The stopArrowMilk == 1 case keeps its current behaviour, since it already produced false.

The existing grab-zone test becomes a theory over milk and bacon. It builds a near item and a far item at z = 4 and looks up the collector behaviour by the collector's type rather than CollectMilk directly. It checks enter and exit as before: fall and the component enabled on entry, both off on exit, and the offArrow flag on ArrowManager. It then runs a few frames and asserts that the far item's fall is still false. That last assertion pins the regression, and the bacon case guards the shared rule.